The recalculation test only checks plain prices rolling up into a heading's total. It does not show that a rate-based sundry expense on one item is priced and counted in the heading's total. Extend the test so a heading total that leaves out sundry expenses fails.

The test builds a heading with two priced items. Gravel is 1200 by 3 and formwork is 800.5 by 2. It then changes gravel's source quantity to 5, calls CalculateUpper on gravel, and asserts 6000, 1600 and a heading total of 7600. Nothing in it touches sundry expenses. A regression in how a rate sundry picks up its target items, or in whether its price reaches the heading, would go unnoticed.

I want to mark gravel as a target of sundry expense number 1 through IsSundryExpenseTargets[1]. Then I add a SundryExpenseStackEntity under the heading with process type Rate, number 1 and rate "0.15". The sundry should come to 900, which is 15 % of gravel's 6000 only, with formwork excluded. The heading should then come to 8500. Targeting just one of the two items pins down that the rate applies to marked items alone, not the whole heading. Running this after the quantity change also checks that the sundry follows the updated gravel price. That path still needs a look to confirm CalculateUpper reaches sundry stacks.